Shutdown on the threaded event dispatcher can signal completion too early. When the queue is empty but an event has already been taken off it, or is still being dispatched, Shutdown returns or its waiter is released before that event finishes. Callers then dispose resources while a handler is still running. Shutdown should wait until the last event has really completed.

Today the "done" signal depends only on the queue. When the reader loop finds `queue.Count == 0`, it sets `_shutdownEvent` if one exists, and the end-of-read path does the same. Shutdown creates `_shutdownEvent` only when `queue.Count > 0`; otherwise it disposes at once. But an event can be dequeued into `_current`, or be in the middle of `_isDispatching`, while the queue is already empty. In that window Shutdown decides there is nothing to wait for, or a waiter is released, even though a handler is still running.

I'm adding the same extra condition at all three places: the queue is empty, `_current` is null, and `!_isDispatching`. That keeps creating the event and setting it symmetric, so Shutdown never creates an event that nothing will set. Those fields have to be written under `syncObj`. The path that clears them after dispatch probably also has to check and set the shutdown event, or a waiter could hang; I still need to check that. A test should start a slow handler, call Shutdown once the queue is empty, and check that it doesn't return until the handler ends.